Searching nhaccuatui playlists breaks or returns wrong results when the keyword holds anything other than letters and spaces. Only spaces are turned into '+', so characters like '&', '#', '+' or Vietnamese diacritics go into the query string raw, and the same happens on every later results page. Keywords should be properly URL-encoded on every page. Separately, the song streams opened to read the bit rate are never released, and they should be.

Right now SearchAlbum builds the first results URL and every paging URL with keyword.Replace(" ", "+"). Nothing else is escaped. An '&' in the keyword starts a new query parameter. A '#' starts a fragment. A literal '+' is read back as a space. Non-ASCII text, which is common for Vietnamese titles, goes out unencoded. So the search sent is not the one the user typed.

I'll use System.Web.HttpUtility.UrlEncode(keyword) for both the first page and the `page={1}` loop. It still writes spaces as '+', which the current URLs already rely on, and it escapes '&', '#', '+' and non-ASCII characters. Uri.EscapeDataString would write spaces as %20. That suits a path segment, but in this query string I'd rather keep the '+' form the site already sees. Both places have to change together, or later pages would search for a different term than page 1. The project probably needs a reference to System.Web for HttpUtility, which I should confirm.

Separately, in both song-building paths, the stream `s` is passed to TextUtil.GetBitRate and then dropped without being disposed. Each song leaks a response stream, and on a big album that can tie up connections. I'll dispose `s` right after reading the bit rate. FileSize comes from `info`, not `s`, so disposing earlier doesn't affect it. If GetBitRate throws, `s` still leaks, and a using block would be sturdier. A test should check that a keyword with '&', '+' and diacritics produces the same encoded `q` value on page 1 and on later pages.